The expression parser rejects some operators and identifiers that formula authors want to use. It does not accept modulo with `%`, the `<>` form of not-equal, or names that begin with π, φ or Ω. These should tokenize the same way as the existing operators and names, so that such formulas evaluate.

The scanner matches tokens with anchored regexes. reOps tries multi-character operators first (`**`, `&&`, `||`, `==`, `<=`, `>=`, `!=`) and then a single-character class. That class has no `%`, and there is no `<>` alternative, so `a <> b` currently splits into `<` followed by `>`. reId only accepts a leading ASCII letter, so a name like `π` matches nothing. I will add `<>` as an alternation ahead of the character class so it wins over the single `<`. I will also put `%` in the class and add π, φ and Ω to the leading-letter class of reId. `\w` in .NET already matches Unicode letters, so later characters in a name already work.

Tokenizing is only half the job. The precedence and evaluation code probably needs `%` placed at the same level as `*` and `/`, and `<>` treated the same as `!=`. That still needs a look, along with whether `π` should resolve to a built-in constant. Tests should cover `7 % 3`, `1 <> 2` read as a single token, `a<>b` written without spaces, `a < >b`, which should still give two tokens, and an identifier that starts with π.